The in-game progress label should start with the user's training variants, followed by the challenge name and block.round, for example "NoLandMark Orientation 1.1". Today that leading part does not show the variant names. Players and testers need to read it.

The label in GameHUD/ProgressLabel is built with string.Format, and App.model.currentUser.trainingVariants is passed straight in as placeholder {0}. That field is probably a collection of strings, such as an array or list, not a single string. If so, formatting it calls the collection's ToString, which prints a type name and not the variant names. The challenge name and the block and round numbers, both 1-based, come out right. Only the first part is wrong.

The simplest fix is string.Join(" ", trainingVariants) at the call site, so the variants appear separated by spaces and the rest of the format stays as it is. An empty collection gives an empty leading part, which is acceptable. A test should check the exact label text in each round of a session, for example "NoLandMark Orientation 1.1" through "1.3" in an Orientation run. That pins both the variant text and the numbering.